Loading quote preferences in the watch list view no longer compiles: `Util.ReadSections` now returns a string array instead of a list of strings. The view has to build again and keep reading its default and per-user preference files the same way as before.

In the watch list view, quote preferences are loaded from two files, `m_strQuotePreferenceFileDefault` and `m_strQuotePreferenceFile`, each guarded by `File.Exists`. Both blocks store the result of `Util.ReadSections` in a `List<string>` and loop over it with `foreach`, passing each section to `Util.ReadKeyValuePairs`. Since `ReadSections` now returns `string[]`, those two assignments are type errors. I could add `.ToList()` to each call, but that is an extra allocation just to fit a declaration. The loops only enumerate the sections and never add to or remove from them, so I'll declare both variables as `string[]` and leave the rest alone.

Behavior should not change. The code comment still applies: only the second key/value line of each section is used, and a line without '=' throws and aborts the whole load. Other callers of `ReadSections` probably break in the same way and need a look. A test should load a small preference file with several sections and check that each section is still read, in order.